A test needs to start the full build from the menu and check it while it is still running. Today the test helper always waits for the started operation to finish. So that test calls the handler through reflection itself and duplicates the helper. The helper should let a caller start a handler without waiting, so such tests can use it.

Today Site.Menu invokes the named private handler on RaldaNor.Main through reflection. It then reads the private firstThread field and, if the field is set, asserts that the thread joins within 120000 ms. That is right for most tests. But the test that picks another build item while the full build runs needs the build to still be going. So it repeats the GetMethod/Invoke call by hand, and that is the only reason its file imports System.Reflection. I want to add an optional wait parameter that defaults to true. When it is false, Menu returns straight after the invoke and skips the join.

Existing callers keep the same behaviour because of the default. I then switch that test to Site.Menu(window, "menuItem2_Click", wait: false) and drop its now-unused using. The test itself already pins down the behaviour. Right after the no-wait call, firstThread is the running build. After menuItem3_Click_1, which still waits, firstThread is the same thread.